When the store's file system watcher fails, for example on an internal buffer overflow, the store recovers by re-reading its location. After that, it stops noticing changes. Files created in the watched folder afterwards never show up in the collection until the application restarts. A store that silently goes deaf after one burst of file activity is worse than one that fails loudly. After a watcher error, the store should keep tracking files: a new matching file created after the error should appear in the collection within a few seconds.

In the error path of the location manager, the recovery sequence calls SetLocation(location, false), then Initialize(), then InitializeCollection(), all inside a try that catches IOException. The comment says the event initializing the watcher is already locked by FileSystemWatcher_Error. Nothing in that sequence calls Start(). Initialize probably builds a fresh watcher, but without Start it probably never begins raising events. So the collection is rebuilt once from disk and then goes stale. A buffer overflow is exactly the case where a lot is happening in the folder, so losing the watch there is the worst timing.

The fix I want is to call Start() in the recovery path, between Initialize() and InitializeCollection(). Starting before the collection is rebuilt means a file written during the rescan is probably caught by either the scan or the watcher rather than falling between them. Folding Start into Initialize itself is tempting, but the normal construction path leaves Start to the subclass: a store calls Start() from its own constructor. Starting inside Initialize would change that contract and probably start twice for existing stores. Keeping the change in the error path only leaves normal startup untouched. Whether Start is safe to call on a watcher that Initialize has just replaced still needs a look. If Start throws IOException because the location is gone, the existing catch should still apply.

The test needs a minimal concrete store. I'll subclass LocationManager<string[]> over "*.nox" in a temporary folder, load each file as its own path, and expose the protected FileSystemWatcher. I'll trigger the error by invoking the watcher's non-public OnError with an InternalBufferOverflowException through reflection. Then I'll write a.nox and spin until CollectionContainsKey reports it, with a 5000 ms limit. Cleanup turns off EnableRaisingEvents before deleting the folder so the watcher does not react to the teardown.